The "Paste Project Settings" designer command applies clipboard settings to the update controller, but nothing checks how those property changes go through the designer. They should happen inside one named designer transaction, closed afterwards, so undo treats the paste as a single step.

The existing test builds a clipboard payload of settings (ElevationType, UseHostAssemblyVersion, the update-location credentials and so on). It runs the "Paste Project Settings" verb, then asserts the success message, the ApplicationId and the UpdateLocation on mController. It says nothing about transactions. A paste that sets many properties one by one, or opens a transaction and leaves it open, would still pass. The user would see a run of separate undo entries, or a designer stuck in a transaction.

The test is the only file I am changing, so I am assuming the verb already opens a transaction described by DesignResources.PasteProjectSettings_TransactionDescription. If it does not, that still needs a look. Before running the verb, I get IDesignerHost from mSurface and hook TransactionOpened to record the host's TransactionDescription. Afterwards I assert that exactly that one description was recorded and that host.InTransaction is false. This catches both nested or repeated transactions and a transaction never committed.